The loader's helper class carries a fair amount of dead weight. There are local variables that are assigned but never read, temporaries that exist only to be passed straight to WriteLine, casts to types the value already has, and a loop variable in the update check whose name shadows the class's own version field with only a capitalisation difference. None of this changes behaviour, but it adds compiler warnings and makes the version comparison easy to misread. I want the file tidied so it says what it does plainly, while every method behaves exactly as it does today.

Going through the class, I see several spots that only add noise. GetVersion declares a result string it never uses, and it casts FileVersionInfo.FileVersion to string when it already is one. ByteArrayToHexString stores bytes.Length in num and never reads it. NeededUpdateLoader copies the version field into localWolLoaderVer purely to compare against it. Inside its loop, it declares a local named Version, which differs from the field version only by case. It compares them as localWolLoaderVer.CompareTo(Version), and that reads almost like comparing a thing to itself. Both NeededUpdateLoader and NeededUpdateMPQ build a stop string only to pass it straight to WriteLine. In the download loop, by is already an int, so the (int) casts on it are pointless. The (Int64) cast on osize is also redundant, because adding it to totalBytes widens it anyway.

I keep this strictly behaviour-preserving. I drop the unused locals and inline the log messages with the same text. I rename the loop local to xmlVersion and compare version against it directly, since CompareTo(...) != 0 keeps the same semantics either way. I considered switching to string.Equals with an ordinal comparison, which would arguably be more correct for version strings. However, CompareTo is culture-sensitive, and changing it could change results for odd inputs, so it doesn't belong in a cleanup. The (int)totalBytes cast for TotalBar.Value stays, because that one actually narrows.

Nothing outside these methods should need to change, since no signatures move. It is still worth a quick search to confirm nothing elsewhere reflects on these locals, which is unlikely. Existing behaviour to pin in a test is the following. NeededUpdateLoader returns false and logs the same message when the XML is missing. It returns true when any Ver attribute differs from version after trimming. GetVersion returns the file's FileVersion unchanged. The download loop's byte total still matches the bytes written.